The hub tests still carry "Issue N … jobs N to M" headers that mean nothing to a reader. They also test the Play button's energy spend separately from the run that Play starts. The tech page test only shows one text and one upgrade. It never shows that the page offers all five boost upgrades, that tapping the tech text changes it, or that the page stays free of stray portal content and exceptions. The tests should describe what they cover in plain words and pin the tech page's actual behaviour, so that regressions there get caught.

HubTests has a PlaySpendsEnergyAndAsksForTheRun test. It clicks PlayButton in a fresh data dir, checks "play_game", "fuel=5" and the HUB-to-Gameplay scene swap, then reads energy 4 from the wallet. The run tests already start a run from Play and check "play_game" and the scene load. Keeping the energy part here splits one flow across two classes. I'll drop it from the hub and fold "fuel=5" and the wallet check into the run test's start-of-run case. The header comments mention issues and job numbers, so I'll rewrite them to say what each class covers.

TechPageShowsATextAndUpgradesABoost only taps the score upgrade and checks its level and price. I want the test to open TechTab and dump the UI. It should then tap TechText twice, dump again, tap HealthUpgradeButton and dump once more. I'll assert in order that the five upgrade buttons appear (Score, Damage, Magnet, Nitro, Health) and that "health_trade_sc" with "soft_currency=0" is logged. After that come "HealthLevel: 2/3" and "HealthPrice: <sprite=0> 20". With a wallet of 10 soft coins, the price-10 first level spends everything, the same as the score case did.

The text change needs care. Two taps could cycle back to the starting text, so I won't compare the first and last values. Instead I'll collect every "text TechText:" value with a regex and require exactly two distinct ones. That pins that a tap changes the text, and also that no third variant shows up in this short sequence. I'm adding System.Linq and System.Text.RegularExpressions for this. I'll also assert that the log has no "Portal" and no "Exception" at all. These are broad guards, and a legitimate log line could trip them, so it's probably worth checking current log output for both words before relying on them.